Several scripts, including the boss scripts, still cast the result of Instantiate to GameObject even though the spawned object already comes back as a GameObject. The casts add noise and follow inconsistent styles. The code should read cleanly and spawn enemies and coins exactly as it does today.

In Boss1, spawning enemy1 and enemy2 and dropping the coinItem at coinBox all wrap Instantiate with "as GameObject". Unity's generic Instantiate overloads return the same type as the original. That includes the one taking a position and a rotation. Assuming these fields are typed GameObject, which I should confirm at their declarations, the cast does nothing. Worse, "as" would quietly hand back null if a field's type ever changed. Without the cast, that mismatch becomes a compile error. The explicit (GameObject) cast form used in ObjectPooler is just as redundant, so I'm dropping both styles rather than standardising on one.

The same cleanup applies to Boss2, Boss3, BeeHomeControl, ObjectPooler and BrickController. CameraFollow also has a second float cast that isn't needed, since the first one already makes the division floating point. Runtime behaviour shouldn't change. A quick check should still confirm that spawned enemies land at the listEnemys positions, that the first one gets gravityScale 3, and that coins come out with IsCollected set. Mostly, the project has to compile.